The priority filter text is not checked strictly enough. Input such as "1,,2", where one part cannot be read, is still accepted instead of refused. A range that ends at the largest possible priority value never finishes expanding. The filter should refuse any text it cannot fully read, handle ranges up to the top value, and return the accepted parts sorted and merged into ranges.

In `PriorityChecker`, `Compute` matches the input against `PriorityValueRegexPattern` and only checks `match.Success`. A match that covers just the front of the string therefore counts as valid, and the unreadable rest is silently dropped. I will refuse the input unless the match length equals the input length. I also trim the extra opening group at the start of the pattern. The grouping still needs a look after that, so that a full match is actually possible. The expansion loops use a `uint` counter compared with `<=` against a `uint` bound. When the bound is `uint.MaxValue`, `cur++` wraps to zero and the loop never ends. Widening the counter to `long`, together with the `number + 1L` start in the `>` branch, fixes this in the range, `>`, `>=` and `<=` branches, with a cast back when adding. Special-casing the maximum value in each branch would need more code than that.

The test builds a file whose only category has priority 203, so the `>=200` case expands up to `GetLastPriority`. It checks that "7, 1-3, >=200" gives "1-3,7,200-203", that "1,,2" is refused, and that "4294967294-4294967295" finishes and gives "4294967294,4294967295".